When a tenant database registered for updates has an empty period table, pressing Start to apply a pending package does not finish cleanly. It should treat that tenant's period databases as not yet existing, record them as skipped, complete the run with the usual "Update Selesai!" message, and leave the form ready for another run.

The code that fetches the last period calls dtLast.Read() and then reads dtLast[0] without checking whether a row came back. For a tenant whose period table is empty, the reader has no row, so the index access throws. The buttons btnClose, btnUpdate and btnStart are re-enabled only at the end of the try block. If anything throws, they probably stay disabled even though the finally block still shows "Update Selesai!". I will use the result of Read() and fall back to an empty string, so the tenant flows into the existing skip path instead of failing. I will also move the re-enabling into finally so every exit path frees the form. I prefer this to a special case for empty tenants, because it reuses the skip logic that already exists.

The test builds a tenant by copying fa_demo.period into a new database and leaving the table empty. It registers the tenant in sy_update_db and queues a package for period 199001. It then pins three things: the only message is "Update Selesai!", the sy_update_c row for tenant+"199001" reads "SKIP DESTINATION DB IS NOT YET EXISTS", and db_finish equals 2. Cleanup must remove the sy_update_db row and drop the database even when the test fails.